Three problems in the dynamic-tables code need fixing. For a plain external table name, the record-count query returns every row instead of a count. Loading all schemas reloads schemas that are already in memory. Saving a new table definition throws when no default schema is set. Counts should be correct, schemas should be loaded once, and tables without a default schema should save cleanly.

The count-query builder already handles external tables whose name holds raw SQL. It takes the text from "FROM" onward and prefixes "SELECT Count(*) ". When the name is a plain table name, though, the fallback branch returns " SELECT * FROM " plus the name. So a caller expecting a single count gets the whole table. The fix is to make that branch say Count(*) as well, matching the SQL branch. In the load-all-schemas loop, each SchemaId row is passed straight to LoadSingleSchema. Anything already in dynamicSchemas, perhaps loaded one at a time earlier, probably ends up duplicated.

For the schema loop, I'll scan dynamicSchemas for a matching SchemaId and skip the load when one is found. A plain loop keeps this consistent with the surrounding style and adds no LINQ dependency. When saving a new table, the call to SaveNewTableDefinition dereferences defaultSchema.SchemaId without checking it. I'll pass 0 when defaultSchema is null. Whether 0 is a meaningful "no schema" value in the data layer still needs a look. Tests should pin that the plain-name count query returns a count, that calling the load-all routine after a single load leaves one entry per schema, and that saving with a null default schema succeeds.